When a search deep link opens while an activity page is in front, the results show up, but tapping a result such as an asset does not open it properly. The results popup should hang off the dashboard that owns the Search tab, so results can be opened from there.

In MainActivity's deep-link handler, the search branch takes `sr` from `dash_vm.vm_Search` but passes `page_vm` to `OpenPopup.SearchResults`. Here `page_vm` is whichever page happens to be current. When the link arrives while an activity page is open, the popup is tied to that activity page and not the dashboard. Showing results still works, but navigating from a result back through the dashboard's tabs probably fails, because the activity page has no Search tab. The fix is to pass `dash_vm` in both calls, the stringparam one and the id one, so the popup owner matches the search VM. I keep `page_vm` for the "Invalid search criteria" alert, since that only needs some visible page.

The test should first open an activity link. Then it runs the search link, taps "Components" and "Switchgear SG-2", waits for that asset page to appear, and asserts there are no errors. The startup wait should target a fully loaded dashboard ("My activities") and not "[ Raise ]". Otherwise a page opened during loading finds no tabs when navigating back.